The payment provider settings screen still refers to the connection setting as SettingType.Connection. That member is renamed to SettingType.ConnectionType, so the screen needs to follow the rename. The connection field must keep showing the stored value and saving what the user types, or the provider cannot be configured.

Right now the settings activity compares each payment provider setting's key against SettingType.Connection. When the key matches, it makes connectionLayout visible and fills the connection field with the value. When the field changes, it writes the text back through AppData.SettingsService.SetPaymentProviderSetting with that same key and then clears the layout's error. The enum member is now called ConnectionType, so both places have to use the new name. Otherwise the build breaks, or the connection field is never shown and never saved.

I'm only renaming references here, with no change in behaviour. The read and the write have to use the same key, or a value saved from the field won't load back into it. Any other use of SettingType.Connection in the project still needs a look. I'd want a test that saves a connection value, reopens the screen, and checks that connectionLayout is visible and holds that value.